The momentum-scrolling update in our UI scroller is hard to follow because several locals have names that misdescribe them. The value subtracted from the fling speed each frame is named as if it were a scroll-percentage change. The deceleration used while a bounce returns to the edge is called "previous" though nothing about it is previous. The minimum deceleration needed to stop near the edge is just "temp". The tick-to-seconds conversion is a bare magic number. Please make this code read accurately so the physics can be reviewed and tuned safely, with exactly the same scrolling behaviour as today.

The update method measures the time since the last update in 100-nanosecond ticks from DateTime.Now.Ticks. It turns that into seconds by dividing by a literal 10000000f. The comment above it states the ticks-per-second figure, but the divisor itself is a bare number. I want to divide by the named SECONDS_TO_100_NANOSECONDS, cast to float, so the arithmetic explains itself. I still need to check that this constant exists with the value 10,000,000. The cast matters. If the constant is an integral type, dividing the long tick difference by it without the cast would be integer division and would truncate every sub-second frame to zero. With the cast the result matches the literal, because 10,000,000 is exactly representable as a float.

The variable now called scrollPercentageDelta is actually actualDeceleration times the time delta. It is added to or subtracted from lastSpeed depending on the sign of the speed. So it is a change in speed, not in scroll percentage, and the current name invites someone to add it to percentage by mistake. I will call it speedDelta. It is declared once at the top and used in both the negative-speed and positive-speed branches, so one rename covers both.

In the top-edge and bottom-edge bounce-return blocks, previousDeceleration is set to 0 and then to deceleration * displaySize / (contentSize - displaySize) when contentSize exceeds displaySize. Its sign is flipped for the second half of the recorded bounceDistance. It then drives the kinematics update of percentage and the v² = u² + 2as speed recomputation. It is the deceleration used for the return, so returnDeceleration is the honest name. Each edge has its own block-scoped declaration, so I have to rename it in both the percentage update and the expectedPercentageSpeedSquared line of each block. The top-edge block compares -percentage, and the bottom-edge block compares percentage - 1f. Those conditions stay exactly as they are.

The local called temp is 0.5 * speed² / (0.02 * displaySize / contentSize). That is the deceleration needed to stop within 0.02 of the content, and actualDeceleration is raised to it but never lowered. I will name it requiredDeceleration in both the top and bottom copies. The existing comments already describe it in those terms, so the code will finally match them.

I considered going further and merging the mirrored top and bottom blocks into one helper with a direction sign, since they clearly duplicate each other. I am not doing that here. It would change the structure of delicate float arithmetic and make it harder to confirm that nothing moved. Pure renames plus dropping the redundant parentheses around mousePosition - lastMousePosition keep the risk near zero. Related UI files are getting the same kind of cleanup: clearer local names and named padding constants instead of literals. Nothing outside this method depends on these locals, so no callers change.

The thing to pin down is that behaviour is identical. A useful test would drive the scroller with fixed, injected time steps through three cases: a fling that decelerates to a stop, a fling that overshoots the top edge, and one that overshoots the bottom edge. It would record lastSpeed and percentage each step and compare them exactly against the values the current code produces. That covers the deceleration branch, the snap-to-edge on return, and the raising of actualDeceleration. Since the clock comes from DateTime.Now, that test probably needs the time source made injectable first, or a check by hand against recorded traces.